Two things go wrong when the engine runs. If the input folder is missing, the engine's error is logged, but the run is not reported as a processing error, and it can still be announced as "processed". On a machine or thread with a decimal-comma culture such as German, the engine's dot-decimal progress percentages are misread, so the progress bar does not move as it should. Failures should be reported as failures, and progress should work in every locale.

At the moment the ErrorDataReceived handler only passes each stderr line to ProcessStd with the "Error: " prefix. Nothing is added to errorOutput, so the code after the engine ends probably sees no error and can report the folder as processed. I'll have the handler also add each non-empty stderr line, followed by a space, to errorOutput, so a "Processing error:" line is written for it. The missing-folder test should then check for that line, including the "#__" marker that appears before the engine's message (I'm not sure what that marker means), and check that "<folder> processed." is not written. I'll also reset cancelTask when processing starts, so an earlier cancel does not carry over.

The percentages are probably parsed with the current culture. On Windows that is the machine's culture, and under Mono it is the culture of the thread that starts the engine. The engine always writes dots, so the parse should use CultureInfo.InvariantCulture. Changing the thread's culture would be a worse fix, because it would also change how the UI formats numbers. The new test sets de-DE on the test thread, processes three files, and checks two things: the progress bar reaches at least 33, and the folder is logged as processed.